When I choose File > Open after adding or editing schedule lines, or after typing in the project name, reference or "created by" fields, the app does not reliably ask whether to save first, so unsaved work can be lost. It should ask before opening only when something has changed since the last new project, save or load. Cancelling that question should keep the current schedule and open no file.

The prompt before opening depends on DalvirixGlobals.Current.ProjectIsDirty, but edits do not reliably set that flag. The schedule lives in DataTables that ScheduleDataManager creates and adds to ScheduleTables. The project header lives in txtProjectName, txtProjectReference and txtProjectCreatedBy on frmValveSizer. I could set the flag in each command that adds, edits, moves or deletes a line, but that spreads the same line across many places and misses any new edit path. It is more robust to mark the project dirty at the data. I plan to attach RowChanged and RowDeleted handlers to each table where it is created, which covers add, edit, move and delete. I will also add one TextChanged handler shared by the three project text boxes. Save and LoadBelFile must clear the flag after their own row and text work. Otherwise loading a file would leave it dirty straight away. I still need to confirm the order in which they do that.

The test should cover the whole cycle. A new project starts clean, and adding an assembly makes it dirty. Open then shows exactly one dialog, and clicking Cancel leaves the single row in place. After a save to SaveAsFullPath the flag is clear. Changing Qty marks it dirty again, loading the file clears it, and setting ProjectName marks it dirty. The test must delete the temp file and reset SaveAsFullPath even when it fails.